The login page calls ToString() on values that are already strings: the CompanyName app setting and the HTTP_X_FORWARDED_FOR server variable. These calls are redundant and add noise. Clean them up so the page reads plainly, with behaviour unchanged.

ConfigurationManager.AppSettings and Request.ServerVariables are NameValueCollection indexers. Both already return string, so calling ToString() on the result gives back the same reference. In the CompanyName block, the null check comes first and the short-circuit protects the ToString() calls, so dropping them cannot bring in a null reference. Also, string.IsNullOrEmpty already handles null, and lblCompanyName.Text takes the string directly. The same is true for the forwarded-for header: the != null guard runs before the assignment to ipAddress, so the raw indexer value can be assigned as is.

I keep the explicit null check in the CompanyName condition even though IsNullOrEmpty makes it redundant. That keeps this change to the ToString() removal and avoids touching the control flow. The else branches and the UserHostAddress fallback stay exactly as they are.

There is nothing else to change. A quick check should confirm two things. With CompanyName set, the label shows it, and when it is missing the fallback runs. A request that carries an X-Forwarded-For header should still yield that header value as ipAddress.